The close-position confirmation dialog always labels the quantity as "BTC" and rounds it to three decimals, whatever the position's symbol is. Closing an ETHUSDT or a small-lot altcoin position therefore shows the wrong asset and a possibly misleading amount. The dialog should show the position's actual base asset and its exact quantity.

Right now the summary text in the ClosePositionDialog constructor formats pos.Quantity with "0.000" and appends a hard-coded "BTC", and the comment above it states that this ignores pos.Symbol. That works for BTCUSDT by coincidence, but for any other contract the unit is wrong. For assets traded in finer steps, or in very small amounts, the three-decimal rounding can hide digits or even show 0.000. I want the unit to come from the symbol, and a format of "0.############" that shows as many significant decimals as needed without padding trailing zeros.

To get the base asset I add a small static helper that strips a trailing "USDT" when the symbol ends with it (ordinal comparison) and is longer than four characters. Otherwise it returns the symbol unchanged, which is a reasonable fallback for a USDC-quoted symbol or a bare "USDT". A null symbol also passes through as null and simply renders empty. I keep the helper local rather than looking for a shared symbol parser. Tests should cover BTCUSDT giving BTC, ETHUSDT giving ETH, "USDT" staying as-is, a non-USDT symbol falling back, and a quantity like 0.0005 printing without rounding.